The time-limited event data and its helpers (GameTimeLimitedEvents, CachedGameTimeLimitedEvents, GetActiveTLE) live on the class that exposes the game database. They belong with the class that handles remote calls and server time, so code working from that object can query active events directly. Behaviour and syncing of the event list must not change.

Right now the class that exposes GetGameDatabase holds CachedGameTimeLimitedEvents, a list marked SyncReliable that includes events not yet processed, such as future ones. GameTimeLimitedEvents is a deliberately uncached view of that list, filtered lazily on IsProcessed, so it reflects later changes. GetActiveTLE<T> takes that processed view, keeps entries whose Event type T is assignable from, so subclasses match, and copies the casts into a new list. I'm moving all three members unchanged into the class next to MakeRemote and GetServerTime, rather than adding forwarding wrappers, so that there is a single owner of the synced list.

This file needs a using for System.Linq because of Where. Existing callers that reach these members through the old class need updating; I'll search for every use of each name. Because SyncReliable moves with the property, I should confirm this class takes part in the same reliable-sync path. If not, the list would never be populated. The null case carries over unchanged: if CachedGameTimeLimitedEvents is unset, the view throws. Tests should pin down three things: GetActiveTLE returns subclass events, it skips unprocessed entries, and the view picks up IsProcessed changes made after it is first read.